The SetText script, like many of our game scripts, is full of redundant casts: double casts on GetComponent results, needless Component and GameObject upcasts to reach gameObject, a bool cast on a field already used as a condition, and a string cast on a lookup result. They make simple lines hard to read and review. We want the same behaviour written in plain, idiomatic Unity C#.

Right now SetText.Start finds the "StringKeys" object and casts the GetComponent result to StringKeys twice, with a GameObject cast wrapped around GameObject.Find on top. It reaches its own TextMesh through a Component upcast of this. Update casts ready to bool before testing it, and LoadText casts the result of stringKeys.GetValue to string. None of this changes behaviour. The same cast noise runs through ElectricController, HeroRays and BombController, so I'm cleaning those files in the same pass.

I keep exactly one cast where the string overload of GetComponent returns a plain Component: StringKeys and TextMesh. I drop the rest. I'm leaving the string-based GetComponent calls alone instead of moving to generic or typed lookups, so this stays a readability change with no change in behaviour. Dropping the string cast assumes GetValue already returns string. That matches the existing comparison against "not_ready", but I should check it. Dropping the bool cast assumes ready is a bool, which also needs a look. Nothing new needs testing. A check is enough: the project compiles, and text still loads and switches language in MainMenu.